When the attenuation screen runs with automatic noise on a DOSY map that has only a handful of columns, the noise estimate cannot be formed. Yet columns still go on to SNR and fitting checks instead of being marked noise unavailable. Every column should report that reason, so nothing is judged against a meaningless noise level.

In DosyAttenuationScreen.Analyze, each column that is not user-masked is checked with `sigma <= 0` before its SNR is computed. That guard only catches a zero or negative sigma. When the automatic estimate has too few columns, sigma is probably NaN. NaN fails every comparison, so the guard lets it through. Snr then becomes first / NaN. Because `Snr < MinimumSnr` is also false for NaN, the column slips past the low_snr check and goes on with a bogus noise level.

I'll flip the guard to `!(sigma > 0)`. It keeps the same result for zero and negative values and also sends NaN to noise_unavailable. I'd rather fix the check where sigma is used than add a separate NaN test. For the test, I'll build a ten-column map with twelve b-values, no excluded columns and a mildly varied decay. It runs with NoiseMode "automatic" and asserts that every column's Reason is noise_unavailable.